On the card's jackpot screen, opened from "Carte Galrivo" via "Voir mes bons d'achat", the voucher number label comes out malformed instead of reading like "Bon CB5". The label should read correctly, and the screen should be covered by a test that checks both active and expired vouchers are listed properly.

In VMCashbackJackpot, each voucher's Number is built by appending v.OfferCode to Translations["CashbackJackpot_Label_Number"]. The UsedDate label next to it already goes through string.Format with a translation. So the number label is probably a format string with a placeholder too. If so, concatenating it leaves the placeholder as literal text and puts the code after it. I'll switch it to string.Format with v.OfferCode. I prefer that to editing the resource text, because a placeholder lets each language put the code where it belongs. I still need to check that every language's CashbackJackpot_Label_Number actually contains {0}. Otherwise the code silently vanishes there.

The test goes into ServicesTests. It starts from Dashboard(), taps "Carte Galrivo" and then "Voir mes bons d'achat", and asserts that the current screen is the Jackpot view. It then pins the active block: the "Bons d'achat actifs" heading, "Bon CB5", "5 €" and "Expire le 01/05/2027". For the expired voucher, it checks that "Émis le 01/05/2026" is followed by "Expiré". That label depends on ExpirationDate < today, so the test data dates matter. The active case also stops holding once 01/05/2027 has passed.